Several UI test classes, including ListWindowTests, SearchJobTests and ToolWindowTests, each carry their own private copies of the same helpers. These find a control by name, click a button, read what a list box shows, and bring up the main window on the default database in a chosen lexicon. The copies are starting to drift apart, and every new test class would need them again. They should live in one shared place.

In ListWindowTests I have private Find, Click and Shown helpers. Open<T> repeats the setup step by step: TestDb.Use, set Settings.Default.Lexicon, DBManager.LoadDatabase, Program.LoadLexicon, then a new frmHootGold that gets shown. SearchJobTests has nearly the same code under the name Main, and its Shown only reads lstResults. ToolWindowTests repeats Find and Click. I'm moving these into TestDb as public statics, because that class already owns test setup such as Use and Answering. The setup becomes MainWindow(lexicon), and Shown keeps the optional list name with lstResults as the default, so it covers both existing callers. A `using static Hoot.Tests.TestDb` in each test file keeps the call sites short, so Find, Click and Shown read exactly as before.

Open<T> stays local and calls MainWindow. Count and Status stay local because only one class uses each. SearchJobTests' calls to Main get renamed to MainWindow. TestDb probably needs System.Linq and System.Windows.Forms imported if it doesn't have them, so that's worth checking. Nothing here changes behaviour, so the existing tests are the check: they should pass unchanged.